Several places still refer to the application context through older names, such as Core2.AppContext or Trading.Core.AppContext. The app context now lives at Charting.AppContext, so these references should use that single name. Otherwise the heatmap loader and its callers do not line up with the rest of the panels.

The heatmap data loader's LoadAsync takes a Core2.AppContext parameter. Callers across the panels, order entry, watchlist and tests now hand over Charting.AppContext.Instance. The settings type is also moving from Core2/Session names to TradeHistory.SessionSettings. If the loader keeps the old parameter type, it either stops compiling or forces a conversion at every call site, so the parameter type should simply become Charting.AppContext. The body of LoadAsync does not touch the parameter in the lines I'm working with, because it goes through TradeHistory.TradeApplication.Instance. Renaming the type therefore probably leaves the behaviour alone, though I still need to check how the rest of the method uses app.

I could keep a type alias or an adapter from the old name, but the other files switch outright. A single consistent name is cleaner than carrying both, and if the old type no longer exists an adapter isn't even an option. The heatmap panel paint test already builds its panel through AccessControl with Charting.AppContext.Instance. That test should still create the panel and paint both the map and the scale, which shows the loader accepts the new context end to end.